The logon settings dialog's code is hard to read. It uses meaningless local names such as `text`, `empty`, `num` and `source`, and it qualifies inherited members with `base.` for no reason. It also checks host:port input in a roundabout way, through a separate index variable and a LINQ count over an array. This makes the validation logic hard to follow and maintain, and it matches similar cleanups under way in the logon window and browse panels. Please make the code read clearly. What the dialog accepts, rejects and shows to the user must not change.

Several of the dialog's handlers start by casting `base.DataContext` to `LogonSettingDialogModel`. The save handler reads the proxy password from the `PasswordBox` or from `ProxyPass_view`, whichever is visible, and keeps it in a local named `text`. It then declares `empty` as `string.Empty` and straight away overwrites it with the result of `checkLogonSettings`. `checkLogonSettings` builds its error message in another `text`. To check the access point and the proxy address, it splits each on ':', stores an index of 1 in `num` or `num2`, and tests `Enumerable.Count(source)` against 2. Nothing here is wrong in behaviour. The names just say nothing about what they hold.

This is a rename-and-simplify pass that must not change behaviour. The password local becomes `password`, and the message accumulator becomes `message`. The `empty` declaration and its later assignment fold into a single initialised `message`. The split results become `parts`, the count becomes `parts.Length`, and the index becomes a literal 1. For a `string[]`, `Length` and `Enumerable.Count` give the same value. The `||` chain short-circuits, so `parts[1]` is still read only once the length has been confirmed as 2. Input with no colon, or with more than one, is still rejected before any indexing. The checks for a half-width or full-width space stay exactly as they are.

I could pull the host:port check into a shared helper, since the same shape appears twice here and again in the logon window's `checkLogonSettings`. I won't do that now. The message texts differ slightly between the copies: the logon window puts an extra blank line after "以下のフォーマットで入力してください。", and the dialog checks `AccessPoint_IP` while the window checks `AccessPoint` for emptiness. Merging them would either change visible text or need parameters that hide the difference. Keeping the change to renaming means it can be reviewed at a glance.

Dropping `base.` from `DataContext`, `Left` and `Top` is only correct if this class declares no members of its own with those names. Otherwise the unqualified name would bind to the class's own member instead. I still need to check the dialog class and its generated partial for that. Both `parts` locals in `checkLogonSettings` sit in sibling blocks, the else branch of the access-point check and the proxy branch, so they don't clash. The `out var _` discards can stay. Once `Enumerable.Count` is gone, `System.Linq` may no longer be used in this file, so I'll see whether anything else needs it before touching the usings.

The other changes follow the same style. In the logon window, `base.` comes off `Loaded`, `Title`, `ContentRendered` and `DataContext`, the locals become `message`, `parts` and `userName`, and the same host:port check is simplified there. In the browse code, typos like `exceltionList` and `checkDawnloadPath` are fixed, an unused result local is dropped, and names like `getSPL`, `ServerNN` and `apn` are replaced. `checkDownloadPath` is public static, so I'll need to search for callers outside that file.

Tests should fix the current behaviour in place for both access point and proxy. Valid input like "server:8080" should produce an empty message. Input with no colon, with two colons, with a non-numeric port, or with a half- or full-width space should produce the exact format error lines. An empty access point or empty proxy address should produce its own message. When proxy user auth is on, a user name without a password, and a password without a user name, should each produce the matching prompt. Saving should store `ProxyPass` from whichever password source is visible. All of these should pass unchanged before and after the rename.